When the player progression screen is raised without parameters, for example during the first trial, it never finishes starting up: it shows nothing and its close button does nothing, so the player is stuck on it. The screen should show no progress and still close normally.

In PlayerProgressionContext, Start loops on yield return null for as long as Parameters is null, and only then calls _controller.ShowProgress. When ShowPlayerProgression is triggered with a null ParameterObject, Parameters probably stays null, so the coroutine spins forever. I expect the close button isn't wired up until ShowProgress runs, which would explain why it does nothing, but that needs a check in the controller. ShowProgress already takes null, since the cast to PlayerProgressParameters yields null for anything else. So instead of waiting for a value that may never arrive, I wait one frame, long enough for the state to assign Parameters when it has one, and then show progress with whatever is there.

I'll replace the long wait with a single frame rather than bounding it with a timeout. A bounded wait would still stall the first trial for no reason. The trade-off is that a state assigning Parameters later than one frame would show no progress, which is worth checking. The summary comment needs updating to match. The test, from a fresh guest, triggers ShowPlayerProgression with ParameterObject null. It asserts the context appears, clicks ProgressionCloseButton, and waits 300.